The battle scene enum members use camelCase names (firstBattle, secondBattle, thirdBattle), which do not match the upper-case style wanted for these constants. They should be renamed to upper-case names, and code that still reads the old names must keep compiling and behaving the same.

Right now IsCurrentSceneABattleScene in GameData compares _currentScene against the casted BattleSceneIndexs values firstBattle, secondBattle and thirdBattle, which are 1, 3 and 5. The comment stresses that battles are found by these fixed indices and not by the scene's isBattle flag, so the numbers must stay exactly as they are. I want FIRST_BATTLE, SECOND_BATTLE and THIRD_BATTLE to become the primary names. Renaming outright would break other readers, and AppProgress reads these values under the old names. So I keep the old names as aliases that equal the new members, while Win stays at 6.

GameData switches to the new names. Because the aliases share values, the comparison results do not change. Win needs no new name. Aliased enum values can surprise ToString and Enum.GetNames output, so any code that formats or iterates this enum still needs checking. A test should confirm the method still returns true for 1, 3 and 5, false for 6 and other indices, and that each old name equals its new counterpart.